Loading invoice item data for an order fails or returns a bad discount percentage when an item has a unit value of zero, such as a free or bonus item. The discount percentage should come out as zero in that case so the rest of the row still loads normally.

The query in this mapper works out PercentualDesconto by dividing the sum of MNFS.desconto_produto and MNFS.desconto_pe by MNFS.valor_unitario and multiplying by 100. When valor_unitario is zero, depending on the database, that division either raises a division-by-zero error and kills the whole query, or yields NULL, which then has to be read into the mapped property. Zero-priced lines are plausible for bonus or sample items, so one such line can break the listing.

I'll wrap the divisor in NULLIF(MNFS.valor_unitario, 0) so a zero price gives NULL instead of an error, and wrap the expression in COALESCE(..., 0) so the column always comes back numeric. A CASE WHEN would do the same, but this is shorter and stays inside the existing Append string. A NULL valor_unitario or NULL discount also ends up as 0, which is acceptable. A test should check that an item with valor_unitario 0 returns PercentualDesconto 0, and that normal items return the same value as before.